When a player picks a new system head in the head-select window, the choice may only live in the client. After logging out and back in as the device's guest, the head reverts, because the server does not keep it. The chosen head should be saved by the server and come back after a fresh login, so players keep their avatar between sessions.

Today the account tests have a method that returns early when DataModule<DataUser>.instance.mobile is empty. Otherwise it logs out by clicking Head, then Bind's btnLoginOut, then Notify's Icon/btnOK, and signs in again through the guest button. The buttons are LoginController/MainPanel/LoginPanel/btnGuest and the Yuenan variant. To check that a head survives a re-login, I need that logout-and-guest-login flow without the mobile guard. So I move it into a private static AsGuestAgain and have the existing method call it after its guard. Copying the clicks into a second test would only create two flows that can drift apart. The persistence fix itself lives in other files, probably the head-change request and the login response handling, and those still need a look.

The new test goes to the hall and becomes an unbound player. It opens btnChgIcon under Bind and toggles a head in SystemHeadSelectPanel. The test picks head 4 if pic is already "头像3" and head 3 otherwise, so the choice always differs from the current head. It then confirms. It should pin three things: the window closes, DataUser.pic becomes "头像"+head right away, and pic still holds that value after AsGuestAgain. Only the server can make that last check pass.